The checking-call log has two problems. When it first opens, it shows archived calls from lifts the logged-in user is not assigned to, even though those calls are hidden once new items arrive. After the view model is disposed, it keeps receiving server updates. Users in lift groups should see only their own lifts' archived calls, and a disposed log should stop following the server.

Right now the constructor adds every item from `_checkingCallBackupRepo.Items` to `_calls`, and the comment there says plainly that the initial load skips the lift filter as well as the duplicate check. New archive items do get a lift filter, so what the user sees depends on when a call arrived. I'll use the same rule in the initial loop. If `LoggedUser.User.LiftGroups` is non-empty, I skip calls whose `lift_tel_num` is null or doesn't match any `tel_num` in `LoggedUser.User.Lifts`. Users with no lift groups still see everything. The duplicate check stays off for the initial load, so I'm narrowing the comment rather than deleting it.

`OnDispose` calls `base.OnDispose()` and disposes the `CheckingCall` items. The `CollectionChanged` handlers on the live repo and the backup repo are never detached, so a disposed view model keeps reacting to server changes and stays reachable from those repos. I'll unsubscribe both, with null checks in case construction never got that far. The test should create and dispose the view model, save a `CHECKING_CALL_LAST` row on the server, wait for the repo to pick it up, and then assert that the row's tel number is not in `Calls`.